Buying the tip from the tip button does not lead anywhere: the result of the store request (success, failure, billing unsupported, consume or restore outcomes) never reaches the component that started it. The player gets no confirmation, nothing is recorded, and failures go unreported. The no-ads button has the same gap. I want both buttons to receive and act on every store outcome while they are active, and to stop receiving them once they are gone, so purchases behave consistently.

The Bay_tip component starts a purchase in ClickBayTip and already has handler methods such as OnPurchaseSucceded, OnPurchaseFailed, OnBillingSupported and the consume and restore callbacks. Nothing ever attaches them to the static events on OnePF.OpenIABEventManager, so when the store answers, no handler in this class runs. That explains why tip purchases appear to do nothing. ADS_OFF has the same problem and needs the same fix.

I will subscribe all ten handlers in OnEnable and unsubscribe the same ten in OnDisable. I prefer this pairing to a one-time subscription in Start or Awake. The events are static, so a subscription that is never removed would keep a destroyed component referenced and keep calling into it after the object is gone. Subscribing in Start also gives no clean counterpart when the object is disabled and later enabled again. With OnEnable and OnDisable, each enable adds exactly one subscription and each disable removes it, so a handler never fires twice. The two lists must match entry for entry, or a leftover subscription will leak.

Both Bay_tip and ADS_OFF will listen to the same static events while active. A purchase made by one button will therefore also reach the other's handlers. Whether each handler checks the SKU before acting still needs a look. If it does not, buying a tip could be treated as buying no-ads, or the reverse.

Tests should check three things. First, a failed or successful tip purchase produces the expected printed outcome. Second, a disabled button no longer reacts. Third, when both buttons are active, one purchase does not trigger the other button's effects.